In the RS232C receive unescaping loop, the local that holds each decoded byte is named `lpDestChar`. The `lp` prefix reads as a long-pointer, but the variable is a plain byte. That misleads anyone reading or maintaining the escape handling, so the name should describe what it actually holds.

The loop walks `Rs232c->sRecvData` from index `2 + offsLen` up to `iRecvLength`, and it stops early once `iLengB` reaches `RS232C.ORIG_SIZE`. When it meets 0x1A, it moves to the next byte and XORs it with 0xFF. If the 0x1A is the last byte, it breaks. Each result goes into `sOrigRcvData[iLengB]`. The temporary holding each byte is a `byte`, yet it is called `lpDestChar`. The Hungarian `lp` prefix suggests a pointer into the destination buffer, and that confuses anyone reasoning about the escape logic.

I'll rename it to `destChar` in all four places where it appears inside the loop body: the declaration, the 0x1A comparison, the XOR reassignment and the store. The variable is declared inside the loop body, so no code outside it refers to the name and nothing else needs to change. Behaviour stays identical. Existing tests of escaped and trailing-0x1A input, if there are any, should pass unchanged, and they are worth rerunning.